The business-rule save methods get no tests for the case where the database connection cannot be opened. Nothing pins down whether each Update method reports failure or lets a database exception escape. I want that failure path covered for the role, operator and other save methods so a regression there gets caught.

Today the role test and the operator test check only the successful and stale-data paths of `rules.Update(ref role, ref defs)` and `rules.Update(op, roles, windows)`. Nothing drives the branch where the connection or transaction cannot be started. That branch is probably where a save method swallows the error and returns false. If a refactor started rethrowing there, no test would notice. The same gap runs across the other test classes. So I am adding a step at the end of each relevant test that calls `CannotOpen()`, which presumably breaks the connection for the test database, and then repeats the save.

For these two methods I assert `Assert.False`, because they report failure through their return value. I am not asserting a thrown exception here. Some job-truck and order-form Update methods seem to let `DbException` propagate, and those tests assert `ThrowsAny<DbException>` instead. Each assertion should match whichever contract the method really has. I reuse the already-populated datasets, so the call really goes as far as opening the connection and does not bail out on empty input first.